This automaton node's control properties (Bounds, Draw Background, Minimum Value, Maximum Value, Normalize, Reverse, Padding) are not being registered with its container in the form the container expects. They should be exposed and editable through the container under the same display names as before, just like properties on other nodes.

Right now the node hands each property to Container.RegisterProperty as a lambda that takes the control as a parameter, such as o => o.Bounds. My guess is that RegisterProperty expects a parameterless expression that captures the instance, such as () => control.Bounds, and reads the member from that. I should check the signature and how other nodes call it before I rely on this. If the guess holds, the parameterized lambdas do not match what the container can resolve, so the seven properties are not wired up. I could add an overload to the container that accepts the parameterized form, but that changes a shared API for one caller. Rewriting the seven calls keeps this node consistent with the rest.

The control is still passed as the first argument, and the closure captures that same control, so the instance and the member stay aligned. The display names and the data sinks and source around these calls stay the same. A test should confirm that each of the seven names is registered and that reading or writing it through the container reaches the matching member on control.